The template-based text output formatter changes the whitespace of the user's template when it writes each report row. Spacing, alignment and padding that the user deliberately put in the template are lost. The output should keep the template's whitespace exactly as written, so that fixed-layout and aligned text files come out correctly.

The formatter builds a report from the table, walks each row with a RowNavigator, and writes one line per row. Each line comes from TokenProcessor.ResolveStringTokens on Template, using a default-constructed TokenParserDirect and a ReportSourceTokenResolver. TokenParserDirect has a CleanWhiteSpace setting, and with the default it probably collapses or trims whitespace around the text and tokens. That default makes sense where tokens are embedded in expressions, but here the template is the literal output layout, so changing whitespace corrupts it.

I don't want to change TokenParserDirect's default, because other callers probably rely on the cleaning. Instead I will set CleanWhiteSpace to false on the parser instance used only by this formatter. Nothing else needs to change. A test should use a template with leading, trailing and repeated internal spaces, and tabs between tokens, and assert that each written row keeps that whitespace byte for byte while the tokens are still resolved.